In the truck maintenance service, the local variable that holds the maintenance link rows is named `existTruckMaintAttr`. The name reads like a leftover from an attribute concept. These rows are really `TruckMaintLink` records fetched by maintenance id, so anyone reading the delete path or the link-listing path is misled about what the collection contains. I want the variable in both places renamed to describe what it holds. Behaviour must stay exactly as it is. This is a readability cleanup only.

Two methods in this service query `_truckMaintLinkRepository` and store the result in a local named `existTruckMaintAttr`. The delete method loads the links for `entity.Id` before deleting the maintenance record. It collects the distinct non-null `TruckComponentId` values for later recalculation, deletes the parent, and then explicitly deletes the links if any exist. The listing method loads the links for `param.TruckMaintenanceId`. It maps them with `ToItem()` when the list is non-null and non-empty, and otherwise falls into the branch the comment describes as NotFound. In both methods the name suggests attributes, while the collection actually holds maintenance link entities.

I am renaming the local to `maintLinks` in both methods so it matches the repository and the entity type. Both variables are local, so nothing outside these method bodies depends on the name. A broader change, such as extracting a shared helper that queries links by maintenance id, is tempting because the two queries are nearly identical. I am leaving that out because it would widen the scope beyond a naming fix. I will not touch the queries, the `HasValue` filter, the `Any()` guards or the order of the deletes. That includes the quirk where the link delete runs after the parent is gone and may affect no rows if cascade has already removed them. That quirk remains a separate question.

Every reference has to change together, or the code will not compile. The references are the `Where`/`Select` chain, the `Any()` check and the `DeleteAsync` argument in the delete method, and the null/`Any()` condition and `ToItem()` call in the listing method. No test should change outcome. Tests for deleting with and without component links, and for listing with and without links, are what should confirm that behaviour is identical.